The failure-path assertions in the Result tests are hard to read. Every time a test needs the exception held by a failed result, it spells out the same inline match that maps success to null and failure to the exception, often wrapped around an awaited call. Dozens of assertions repeat this noise, and it hides what each one checks. I want these assertions to read the error straight off the result, with the same meaning and strength: identity checks stay identity checks and type checks stay type checks.

Right now each failure assertion in these tests pulls the exception out with Match<Exception?>(_ => null, e => e). The success arm gives null and the failure arm gives the exception, and the outcome goes to Assert.Same with Boom or second, or to Assert.IsType with OperationCanceledException or FormatException. This covers Map, Bind, OnFailure, Tap, Sequence, Aggregate, the two-argument Map, and the TryCatch overloads, both sync and async and with cancelled or default tokens. The pattern works, but it is the same long lambda pair every time, and in the awaited cases it sits after a closing parenthesis, which makes lines like the OnFailure or cancelled TryCatch ones hard to scan.

This is a readability problem, not a behavior problem. The tests ask "what error does this result carry?", and the current wording answers it the long way. Result<T> seems to expose an Error property for this already. Since no other code file changes, I will use it as it is. Before relying on it, though, I want to confirm that it returns null on a successful result and does not throw. That is exactly what the success arm of the match does now, and the rewrite only keeps its meaning if the two match.

I could add a private helper in the test class, something like an extension that wraps the match. That would hide the noise too, but it adds test-only surface that repeats what the type already offers. Reading Error directly is shorter and shows how a caller would ask the question. It also keeps the tests using the public API rather than a local helper. So I replace each Match<Exception?>(_ => null, e => e) with .Error and leave the rest of each expression alone: the awaited parentheses, the cancellation tokens, the counters.

Some cases need care. If a result that should fail comes back successful, Error is probably null. Assert.Same(Boom, null) and Assert.IsType on null both still fail, so the rewritten assertions stay just as strict. Assert.Same keeps checking reference identity, which matters in places like Sequence, where the test proves that the first failure, second, wins and that enumeration stops after two items. The same holds for Aggregate returning Boom. Any assertions that use Match for other things stay as they are, because Error does not cover them. That means the one that maps the failure to e.Message for the "other" error, the ones that pull success values out of Sequence, and the ToString comparisons.

The counters, calls and enumerated, are unaffected because reading Error does not run any user delegate. That is worth making sure of: if Error were lazy or ran side effects, the Assert.Equal(0, calls) and Assert.Equal(3, calls) checks would catch it. The MatchError call that expects InvalidOperationException on a faulted task is a separate behavior, so I leave it as it is.

What the tests should pin down after this is unchanged. Failed results short-circuit Map and Bind without running callbacks, and a successful result skips OnFailure without running its callback. Cancelled tokens produce OperationCanceledException. TryCatch captures thrown exceptions by identity, and FormatException from int.Parse by type. Sequence stops at the first failure. The only difference is that each of these claims now reads as a direct check on the result's error, so a failing assertion points more clearly at what went wrong.